In the scene we build for the headless host, screen buttons do nothing when pressed. No button is wired to the handler that the real scene gives it. So a "tap" in a session has to call public handlers directly, and it runs them even when their button is hidden or not interactable. Sessions and tests can therefore do things a player never could.

A tap should go through the button the way a player's touch does: by its field name or its handler. A handler that a button stands for should be refused when that button cannot be pressed. A session should also be able to list what can be tapped right now.

The built scene also lacks parts of the environment and menu that the game code expects. Those should be present so that code paths touching them run.

Today the builder hides every panel that Main holds as an IScreen, and that loop does nothing else to them. The panels' Button fields keep empty onClick lists. The HostSession tap looks for a public method with the given name first and invokes it, whatever state its button is in. Only when there is no such method does it fall back to the button's onClick, which is empty anyway. That is how a test can call ResumeButtonHandler while the pause countdown should have taken the resume button away.

I want the scene wiring to be the single source of which handler belongs to which button, so that HostSession can ask the same question. Most screens follow the naming convention, where _xButton maps to XButtonHandler. I derive the handler name from the field name and keep a small table for the exceptions: the game-over gift and video buttons, and the gift screen's continue button, which goes to BackButtonHandler.

The handler is only reported if the screen really has a public parameterless method of that name. Otherwise the lookup returns null. That covers ShopScreen, which wires its own buttons, and any button whose name matches nothing. OpenGiftButtonHandler is public but no button calls it, because the gift screen opens the gift itself. I list it separately so the session can still offer it as a handler no button stands for. Making the lookup public is what keeps HostSession from guessing the mapping on its own.

Wiring happens in the same loop that hides the panels. For each Button field whose handler resolves I add a listener that invokes the resolved method on that screen. The lambda captures the per-iteration method and the screen, so each button gets its own handler. There are some edge cases:
- The name derivation reads the second character onward, so it assumes the leading-underscore field style.
- A Button field that Fill left null would throw there; I probably want to check that every screen's buttons are filled.
- A button wired to a handler should never be reachable by calling the handler directly. The session refuses that when the button is hidden or not interactable, with a "nothing to tap" message.

The scene also needs pieces that runtime code reaches for:
- The ToneChanger gets real normal and toned colours instead of default black.
- The spectrum gets a Membrane.
- The main set gets a crowd of animated dancers and a rotating disco ball. The Halloween set gets a graveyard with a ghost piano (keys and a keystroke curve) and tomb candles with particle systems.
- The logo gets a hidden anchor to slide to and a screen-size scaler.
- The play button gets a localized label, and the hack screen gets a message with the hacker's description and a typewriter effect.

The doc comment on SceneValues needs updating to say this.

Tests have to follow the stricter tap. The pause test should tap _resumeButton, see the countdown text of 3, and then assert that tapping ResumeButtonHandler answers "nothing to tap". The coin-drawing test has to add its coin before reaching game over, since the unlock button's state is probably set as the screen shows. The gift test needs to wait before tapping back, because the continue button probably appears only after the gift animation. I also want Show to end with the tap line, listing pressable buttons with their handlers and then the unwired handlers, so these expectations are easy to check.